The History page of the resource editor lists a resource's incidents with their Reason and Details columns, but it offers no way to fill them in. Someone reviewing an outage in that list cannot record why it happened, such as a power cut, without leaving the page. I want to pick an incident in the list, choose one of the reasons kept under Manage > Incident Reasons (or none), type some details, and apply them. The list should then show the new reason, and the incident report for that resource should carry the same reason and details.

Today the History control builds three grids with NewGrid, one for incidents, one for checks and one for notifications. Init creates an OverseerLib.ResourceHistory for the resource and copies its dates into the two date pickers. RefreshData binds _History.Incidents, CheckLogs and NotificationLogs to the grids. The incidents grid already has Start, End, Reason and Details columns, but it is read-only. Nothing on the page writes back to the incident.

The rows in the grid are IncidentEntry objects, which hold a display Reason name rather than the stored reason ID. That means I can't edit the row directly. I need the real Incident record, and OverseerLib needs a way to load one by ID, so I'll add Incident.GetByID there, built on GetByIDCore. Then an edit strip can load the incident for the focused row, bind ReasonID and Details, and save it.

For the UI, I'll put a bottom-docked panel inside the incidents tab page. It holds a reason combo, a details text box and an Apply button. I prefer this to in-place grid editing, which would need a lookup repository item and a way to map edits from the display rows back to incidents. I also prefer it to a popup dialog, which adds a step for every incident. The rest of the app already reads and writes through DXPropertyExchange (DX_IntDropdown, DX_StringTextEdit), so I'll use those in both directions.

Init fills the combo from List_IncidentReasons, starting with an empty DropdownItem with value 0 so that "no reason" can be picked and shown. Its text editor is disabled so free text can't be typed in. ShowIncident runs from RefreshData and from the grid view's FocusedRowChanged. It enables the panel only when a row is focused, so an empty list leaves the panel disabled. On Apply I reload the incident, write the editor values back, call Save, call _History.ResetAll and call RefreshData. That way the grid shows the new reason name, not a stale cached list. Two edge cases need care. An open incident with no end must save without its End changing, and moving focus to another row must clear the editors rather than keep the previous incident's values. I also need to check that loading the incident fresh on each focus change doesn't overwrite what a user is typing, since ShowIncident only runs on focus changes and refreshes.

Apart from the library method, nothing else changes. Controls get stable names (grdIncidents, ddlReason, txtDetails, btnSaveIncident) so a test can find them. The header comment should mention the new strip.

The test should host the control in a shown form, add two incidents with the second still open, and create a reason with a unique name. It then focuses row 1, selects the reason, sets details and clicks Apply. It should check that row 1's Reason now shows the reason name, and that focusing row 0 shows empty reason and details. Finally, ResourceIncidentsDS.FillResource should report empty strings for the untouched incident, and the reason name, the details and a DBNull End for the open one.